The sheet-export command decides which sheet an element belongs to by reading a value from the element, but it reads the wrong value. The pick filter, the limit on how many distinct sheets a user may pick, the lookup of existing sheets and the search for elements to move all use this sheet-number read. As a result, picks and grouping do not line up with the spool names that identify elements elsewhere in the tool. These steps should all identify elements and sheets by their spool name, so that picking, counting, lookup and reassignment agree with each other.

Right now the command calls SheetParameterHelper.GetSheetNumber in five places. The pick filter uses it to decide whether an element counts as a sheet element, depending on whether the value is empty. The pick loop uses it to reduce picked elements to distinct sheets, and that count is checked against ConstantTable.GetInt(3508). It also builds the sheetsByNumber dictionary from SheetRecord.GetSheets. It collects the other sheet names carried by the chosen elements, excluding the selected sheet. Finally it uses NameMatcher to find document elements whose value matches each of those names. All five must agree on the identity of a sheet. If any one of them reads a different value, grouping and reassignment silently diverge.

The cause is that the identity being read is the sheet-number value, and the intended identity is the spool name. I plan to replace every one of these reads with SpoolNameReader.GetName, so that each step keys on the same thing. I considered changing what GetSheetNumber returns instead. That would reach every other caller of that helper in the project, and those callers probably still mean "sheet number". So I keep the helper as it is and switch only this command's reads. I still need to check that GetName takes an Element, and a sheet record returned by GetSheets, in the same way GetSheetNumber did.

For edge cases, the dictionary is the sharpest one. As the existing comment says, two sheets with the same key make ToDictionary throw before the transaction starts. Switching the key to the spool name changes which collisions are possible. If GetName can return null for some sheet, ToDictionary will also throw on a null key, so I need to check what GetName returns for sheets with no name. The pick filter and WhereNotEmpty already drop empty values on the element side, and that behavior carries over unchanged. The distinct-count check now counts distinct spool names instead of distinct sheet numbers.

Beyond this file, I should look for other places in the export flow that still key on the sheet number. The value written when elements are assigned to the selected sheet is one example. It has to be the same value this command now reads, or a later run would not find the moved elements. The comments here still talk about "sheet numbers". They are worth rewording so they do not mislead.

Tests should pin down several things. An element without a spool name is rejected by the pick filter, and one with a name is accepted. Several picked elements with one spool name count as a single pick against the limit. The sheet lookup is keyed by spool name. The other-sheet collection excludes the selected name and removes duplicates. NameMatcher then finds exactly the elements carrying each of those names.